The game manager's setup and cake-generation code carries some needless clutter. Start fetches the game canvas into a temporary variable that is used only once, unlike the other canvases next to it. The coin-flip assignments for tool visibility and direction wrap a boolean comparison in a redundant "? true : false". This makes the code noisier to read and review. It should be tidied without changing any behaviour, as part of a wider cleanup of similar one-use temporaries across the project.

In Start, gameCanvas is assigned from GameObject.Find("GameCanvas") and used only to get the Canvas component. Every other canvas (menu, pause, game over, shop) is fetched inline. I'll inline this one too, so the block reads the same all the way down. This does not change the null behaviour. If GameCanvas is missing or inactive, Find returns null and GetComponent throws, just as before, and the existing comment about canvases needing to be active still holds. I'm keeping this as pure tidying, not adding null checks, since that would be a behaviour change beyond this task.

In the cake generation, isToolVisible and rightDirection are set with Random.Range(0, 2) == 0 ? true : false. The comparison already yields the bool, so the conditional adds nothing. The int overload still excludes the maximum, so the 50% chance is unchanged. The same kind of cleanup goes into LocalStorage.isFileExists, the encrypt path in GameDataScript, where a redundant ToString on OuterXml also goes, the music load in AudioManager, and the extra-time bar math in GameCanvasScript. For the bar math I'll keep the operand order so the float result matches. No new tests are needed beyond confirming the scene still starts with all canvases found and that tool visibility and direction still vary across generated cakes.